When a report template stores a token's width with no landscape part, as happens when the landscape width is 0 and only the portrait width like "2.5" is written, loading it with both orientations drops the value. The token loses its portrait width. The saved portrait width should be read back.

The Width setter on the token data handles OrientationDataLoad.All by looking for a '|' and splitting it into _pWidth and _lWidth. When there is no '|', it does nothing, and the comment says so on purpose: both widths keep their previous values. The writer, though, emits only the portrait width when the landscape width is 0, so a round trip through WidthOrientations quietly drops the portrait width. The fix belongs in the reader. When the value has no separator, I parse it into _pWidth and leave _lWidth as it is, which fits what the writer meant. I also rewrite the comment. I am not changing the writer, because templates already saved in that form need to load correctly.

The test should build a TextToken with PWidth 2.5 and LWidth 0. It takes its width string from WidthOrientations rather than a hard-coded literal, so it follows the real writer. It then embeds that string in a minimal Estimate template, reads it with ReportDoc.ReadFromString, resolves ROOMS_PATH through ReportDocExt, and asserts that the child TextToken's PWidth is 2.5.